Tests that check rendered pages have no simple way to read the text a user actually sees on a control, found by its client id. That covers a link's text, a button's caption and a radio or check box's label. We want such a helper so tests can assert visible wording and get null when the control is not rendered.

The static Html helper class already holds string-level checks over rendered markup, such as the row test that looks for "<tr" or "</tr>" between two positions. Nothing in it returns the visible text of a control by id, so tests would have to write their own regexes each time. I'll add one method taking the html and an id. It finds the first `a` or `input` tag carrying that exact id, with the id regex-escaped, and returns null if there is none. That is how a test tells "not rendered" apart from "rendered with empty text".

The visible text differs by element. For a link it is the markup up to the next `</a>`, with inner tags stripped. For a radio or checkbox the input has no visible text of its own, so I read the `<label for="id">` content, singleline so it can span lines. For other inputs I use the value attribute. Every result is trimmed.

There are edge cases. A missing `</a>` would make IndexOf return -1 and Substring would throw. A label carrying extra attributes won't match, and a missing label yields an empty string. This is a test helper over our own markup, so that is acceptable. Tests should pin down each branch and the null case.